The spawn path in ObjectManager still uses the old enum names, UnitCategory.None and AiType.NONE. The spawn info and AI code now use the category type UnitCategory1 and the AiType member None. Spawning must compile against these names and keep its old behaviour.

Spawning in ObjectManager reads the spawn info. If any of _unitcategory1, _unitcategory2 or _unitcategory3 is not None, it picks a random unit from those categories. Otherwise it uses _unitIndex. After the unit is registered, it calls ChangeAI only when the requested AI type differs from NONE. GenInfo now declares its category fields as UnitCategory1, defaulting to UnitCategory1.None. AiType now spells its sentinel as None, as GenInfo's _aiKind default and UnitAI show. So comparing those fields against UnitCategory.None or AiType.NONE no longer type-checks.

The fix is to compare against UnitCategory1.None and AiType.None. The logic stays the same. I considered keeping aliases under the old names, but the new types are already the ones in use, so aliases would only add confusion.

The category branch probably looks up unit scripts by category further down, which still needs a look. A test should check that a GenInfo with all three categories at None spawns the unit at _unitIndex, and that _aiKind None leaves the unit's AI unchanged.